The super-draw log row formatter in the turntable UI is hard to read. Its locals carry meaningless names: an `array` that holds the item-type table, and numbered `privoRaItem4`, `privoRaItem6` and `privoRaItem7` locals in the switch cases. The names give no hint of what each case formats, which makes the reward-label logic risky to review or extend. The log board that builds these rows has the same problem with a loop counter called `num`. I want these names to say what they hold, and the text shown for every reward type must stay exactly the same.

The formatter takes a log item and builds a display string from its type, id and number. It returns an empty string when the item is null, the count is zero or negative, or the type hits no case. Near the top it loads every item type from the entity factory into a local called `array`. It then picks the entry whose id equals the class type value, for the generic card and currency labels. Each group of switch cases creates an item through the factory and formats its name with a localized pattern. The whole-item group formats as name times count. The debris group adds a fragment suffix, except for soul stone id 99999. The fetter level-up debris case adds a fixed card label and has its own special handling for id 9999.

The trouble is only in the names. `array` says nothing about what the collection holds. The numbered `privoRaItem` locals look like leftovers from some counting scheme, and the numbers don't match the order of the cases. A reader can't tell which local belongs to which reward group without tracing the case labels.

I'll rename by role. `array` becomes `itemTypes`. The whole-item local becomes `rewardItem`, the fragment local becomes `debrisItem`, and the fetter local becomes `fetterDebrisItem`. I'm keeping a distinct name per case instead of one shared name. Each case block is its own scope, so reuse would compile, but separate names make searching and review clearer. I'm not restructuring the switch or merging the duplicated format calls. This should be a pure rename that can be checked by eye.

There are edge cases to watch. The lambda in `FirstOrDefault` has to point at the renamed collection. Both format calls in the soul-stone branch have to use the new debris name, including the one inside the id 99999 override. The fetter case's later reference inside the id 9999 branch is outside the visible lines. I need to check it and make sure every use of the old name is updated, or the build breaks. Other switch cases probably have similarly numbered locals that I haven't looked at yet. For now I'm renaming only these three. The board's loop counter `num` gets renamed to `i` in both the loop header and the index into `logList`. The loop still runs back to front so the newest entry shows first.

There should be no change in behaviour, so a check only needs to pin down the output strings. For a whole item, a fragment, soul stone 99999, and fetter debris with and without id 9999, the text must match what is shown today. An empty log must still show the title, and rows must still run newest first.